The rotation in LineUpNodes, which rotates a surface's node list so it starts at a chosen node, is hard to follow because its two working lists are called list1 and list2. The second one holds the nodes before the chosen node, yet it is appended last. The names should say what each list holds, with the rotation behaving exactly as it does now.

LineUpNodes finds the index of firstNode in surface.Nodes and walks the list. Nodes below that index go into list2, and nodes at or after it go into list1. Then list1 is appended to newSequence, followed by list2, and the result is assigned back to surface.Nodes. The logic is fine, but the names invite misreading: list1 sounds like the nodes that come first in the original order, when it actually holds the tail starting at firstNode. I'll rename them to fromFirstNode and beforeFirstNode so the append order explains itself.

I'm deliberately leaving the structure alone, including the redundant `else if (i >= index)` check. This is a pure rename and any behavior change belongs elsewhere. One edge case stays as it is: if firstNode is missing, IndexOf returns -1, every node lands in fromFirstNode, and the order is unchanged. A test should pin that a five-node surface rotated at its third node yields nodes 3,4,5,1,2, both before and after the rename.